The document tests start from shared company data that has no payment term, and the test customer has no sales card. A real customer made through the customer editor always has both, so the tests do not start from a realistic customer. The UI test helpers also throw away the text of every message box they answer, so a test cannot check that the program refused something or what it said. They also print debug traces to the console. The shared data should include both items, message texts should be kept for tests to read, and the console noise should go.

Today `DocumentData.Ensure` creates the VAT rates, the warehouse and the two stock causals, then the customer, the supplier and two articles, and finally sets the preferences. `Read` caches their Ids in shared integers. Nothing creates a payment term, and the customer "Rossi Mario srl" exists only as an `Anagrafiche` row with no `SchedeClienti` row. Any document code that looks up the customer's payment or discount through the sales card probably finds nothing. So the tests either work with a customer state the program never produces, or they fail on it.

I will add one payment term, "Rimessa diretta", to the first batch next to the causals and warehouse. It has a single instalment due on the document date: `Rate` 1, `PeriodoPrimaRata` 1, `TipoPrimaRata` 1, and no offset, periodicity, end of month or extra days. That keeps any due-date arithmetic trivial. It needs to be saved and read before the customer's card is built, so `Pagamenti` joins the first `UpdateCompany` call and `Read` gains a `Pagamento` Id. The sales card then goes in the second batch. It is filled the way the customer editor fills it: the payment, no discount, and zero turnover and invoice count for the current year.

One edge case is the customer Id used for the card. The customer is added in the same batch, so `Id` reads a row that has not been saved yet. I am counting on the provider to carry that Id over when it saves, and on `Anagrafiche` being written before `SchedeClienti`, which is why that order matters in the `UpdateCompany` call. This still needs a look at how the provider assigns Ids on insert. The alternative is to save the customer first and add the card in a third batch.

On the UI side, `Reply` currently dumps every private string field of the box to the console, and the editor runner logs when steps start and fail. That was debugging output. I will remove it and instead read Mono's `msgbox_text` field, adding the text to a public `Messages` list. If the field is not there, the box is still answered and nothing is recorded, rather than throwing. I also need a way to run an action that is not an editor session but still opens boxes, for example issuing a document from a list. For that, `WithAnswers` sets `Answer` to Yes and starts a 50 ms timer. On each tick it replies to every modal form that is not a `DataForm`, and it stops once the action returns. Editors are skipped, because those are for steps, not blind answers.

Two things to keep in mind. `Messages` is never cleared, so a test should note its count before acting and look only at what came after. `WithAnswers` leaves `Answer` at Yes afterwards, so a following editor run must set its own answer, as `WithEditor` already does when it closes an editor with No. `UserAtTheEditor` in the other file keeps its own `Messages`, and the two should not be confused.

Tests should check that after `Ensure`, `Pagamento` is non-zero and the customer has exactly one sales card pointing at it with zero discount. A sales document for that customer should still save with its totals and its stock movement. A test that provokes a refusal should find the program's text in `Messages`, and the console should stay quiet.